The Player class has several spots that use cryptic one- or two-letter local names: `g` for the game manager lookup, and `f` and `rr` for the flattened camera vectors. This makes the input and respawn logic harder to read and maintain. Give these locals descriptive names so their purpose is obvious, without changing any gameplay behavior.

Three places in Player look up the `TumbleRush` instance with `FindFirstObjectByType` and call `Respawn(this)` when it exists. One is on an R keypress when `playerControlled` is set. The other two are when `transform.position.y` drops below -12. All three store the result in a local called `g`. In the camera-relative movement block, the camera's forward and right vectors are copied, their y zeroed, then normalized into `f` and `rr`. After that, `dir` is built from `raw.z` and `raw.x`. None of these names say what they hold, and `rr` is especially opaque.

This is a pure rename: `g` becomes `game`, and `f`/`rr` become `forward`/`right`. I could pull the repeated respawn lookup into a helper, but that is a structural change beyond readability, so I'll keep it separate. Each new name is scoped to its own block, and `right` doesn't clash with anything local there, so shadowing isn't a concern. I should still check that no field named `forward` or `right` exists on Player. Behavior is unchanged, so no new test is needed beyond the build compiling and movement and respawn acting as before.